The enum members across the EltaTix codebase follow no shared naming scheme. Some are all-caps, like VideoStyleType.NONE, ENTITY and CONCEPT, or TextNumberType.NONE. Some are opaque, like BrushWidthType.Type_1. This makes call sites hard to read and easy to mistype. We want the members renamed to descriptive, consistently cased names, with every use updated so the project still builds and behaves the same.

In this file, the style list is built in three passes. Each pass calls VideoStyleData.Instance.getStyleByType with a different VideoStyleType (NONE, ENTITY, CONCEPT), instantiates a clone of _styleItemPrefab for each returned style, wires OnChoose to ChooseVideoStyle, and adds the item to _listStyleItem. Nothing in that logic needs to change. The only problem is that once VideoStyleType's members become NoneStyle, Entity and Concept, these three references stop compiling. I use NoneStyle instead of a plain None, probably to keep it clearly distinct from the None members now used on other enums. The ordering and the prefab activation stay exactly as they are.

This is a project-wide rename, so every reference must move together. The same applies to TextNumberType.None, SpecialFormat.None, the new BrushWidthType names Small/Normal/Big and the LineSpacingFormat Ratio_* names. I would rather update call sites directly than add obsolete aliases, because aliases would leave the inconsistency in place. One thing still needs a look: whether any of these enums is serialized by name, for example in saved documents, prefabs or JSON. If so, renaming would break loading, whereas numeric storage is unaffected. A test should pin down that getStyleByType returns the same lists per type as before and that the style panel shows the same item count.